The read-device-info completion on the WCF sample clients uses an event-args type with a stray "1" suffix, ReadDeviceInfoCompletedEventArgs1. Every other completion on these clients is called XxxCompletedEventArgs, so this one is the odd name out and confuses anyone calling ReadDeviceInfoAsync. The type should simply be ReadDeviceInfoCompletedEventArgs, on both the simplex and duplex clients. The walkthrough program and the tests should use that name too.

Today the ReadDeviceInfoCompleted event on both the simplex and the duplex client is declared as EventHandler<ReadDeviceInfoCompletedEventArgs1>. Each client's OnReadDeviceInfoCompleted builds that type from InvokeAsyncCompletedEventArgs. The partial class itself carries the suffix. Why it got the "1" is unclear; nothing else in the namespace seems to need the unsuffixed name, although I still have to confirm that no other ReadDeviceInfoCompletedEventArgs is left in the namespace. I am going to rename the class and its constructor rather than add an alias or a subclass. An alias would keep both names around, and callers should see one plain name that matches Read3CompletedEventArgs and ReadStateCompletedEventArgs.

The class and constructor need the rename, along with both event declarations and both OnReadDeviceInfoCompleted sites. One of those sites uses the fully qualified TcAdsWcf_Sample06.TwinCAT.Ads.Wcf name. In the sample program, the Call<...> type argument for ReadDeviceInfo must change, or it won't compile. The ClientJobTests Read_the_device_info test also names the type in Raised<...>. Its assertions on Name and the (Version, Revision, Build) tuple stay as they are. That test should keep running for both client kinds, which shows that each client raises the event with the renamed args and still returns the result correctly.